The plan characteristics summary grid shows descriptions with the literal text "[:COMMA:]" where stored descriptions contain that placeholder, not real commas, so users see garbled text. Separately, if loading the grid fails and the control has no parent form, the error handler itself crashes after showing the error dialog. Both should be fixed so users see readable descriptions and a clean error path.

When filling dgvCoprSum from PlancharsDatatable, each row's text is the f5500_plan_char_code, a dash, then f5500_plan_char_desc with commas replaced by "[:COMMA:]". That is the encoding direction, probably meant for writing data out. On display it is backwards: any "[:COMMA:]" placeholder stored in the description stays visible. For a grid meant for people it should decode, turning "[:COMMA:]" back into ",". Descriptions with neither a comma nor the placeholder are unchanged either way. I keep Trim and the row's second value, f5500_plan_charID, as they are. I should check whether anything later reads this grid cell and expects the encoded form. That would probably be near where mstrTableName is set to "f5500_plan_char".

In the catch block, after the draveLia error dialog is shown, ParentForm.Dispose() is called with no check. When the control is not hosted in a form, ParentForm is null and a second exception hides the first. A null check before disposing fixes that, and the flag isfrmUserInputMode is still set afterwards. A test should load a description holding "[:COMMA:]" and expect a real comma in the grid. A second test should force an error with no parent form and expect no NullReferenceException.